Two bugs in FigTouchable. First, a touchable with no parent object breaks the hit test, because the box size is scaled by the parent's scale. Second, if `touchableInputLayer` changes while the touchable is registered, disabling it unregisters from the new layer. The old layer keeps a stale entry, so it keeps stealing touches. Both should work correctly.

The hit-area code scales the BoxCollider size by `transform.localScale` and then by `transform.parent.localScale`. A root-level button has a null parent, so that read throws and the touch test cannot run. I could skip the parent term entirely, but the comment says the parent's scale is meant to affect the hit area. So I'll keep it when a parent exists and fall back to 1 when there isn't one. A test should hit-test both a parented button and a parentless one at their positions.

The layer problem is about state. `TouchRegister` registers under whatever `touchableInputLayer` is at that moment. The unregister path reads the field again later, so it may pass a different layer. I'll store the layer used at registration time in `registeredLayer` and unregister with that value. That way, changing the public field takes effect on the next registration, and the old entry is always removed.

A test should register a button on Dialog and switch it to World. After toggling the object off and on, a touch should reach the Menu button underneath. Declaring the `registeredLayer` field elsewhere in the class still needs a look.